The SIEM integration plug-in no longer fits the shared agent libraries it builds against. Its core logic now expects the plug-in to act as a data provider that it can register with the data collector. System information is meant to be obtained the same way the other plug-ins obtain it, rather than built directly. Status reports are still made with an argument name that the reporting call no longer accepts. The plug-in should build and run as before: it should feed its events into data aggregation and report primary-action status through the current reporting options.

Today the plug-in builds its `SiemIntegrationLogic` inside the initialization path, unless one was handed in through the second constructor. It passes `LogHelper`, itself (`this`), the data collector, the two consumers, a new data source, the policy, a sender, a directly constructed `new SystemInformation(LogHelper)`, secure storage, `NetworkMonitor.Instance` and the shutdown token. The class header only declares `TrustedDevicePluginBase` and `ISiemIntegrationPlugin`. The logic's constructor now takes `IDataProvider dataProvider` in that second slot, rejects null there, and `InitializeCore` calls `_dataCollector.AddProvider(_dataProvider)`. Passing `this` therefore only compiles and makes sense if the plug-in itself is an `IDataProvider`.

The simplest fit is to make the plug-in class declare `IDataProvider`, with the `Torritix.TrustedDevice.Common.DataAggregator` namespace imported, since the logic uses that same namespace. I could pass some separate provider object to the logic instead. But the constructor call already hands over `this`, and the plug-in is the natural identity to register with the collector, so I keep that shape. The interface members still need a look. Whatever `IDataProvider` requires has to exist on the plug-in, either in this file or in a partial part of the class, and I have to check what it returns so the collector gets sensible data.

For system information, the test code in the same effort imports `Torritix.TrustedDevice.Common.Factory`, which suggests that platform-dependent objects are now created through factories. I switch to `new SystemInformationFactory(LogHelper).Create()` and add the Factory using. The logic only stores an `ISystemInformation` and null-checks it. Going through the factory therefore leaves the logic untouched and lets the platform choice live in one place. I should confirm that `Create()` never returns null, because that would throw in the logic's constructor during initialization. The injected-logic path is unaffected, because `_coreLogic ??` keeps any logic passed in.

The four `PrimaryAction.ReportStatus` calls use the named argument `logNotification: true`. They sit in the delayed first run, the wake-up handler for `WakeupType.PerformPrimaryAction`, the end of `PerformMyPrimaryAction` (the call that carries the serialized digests), and the later policy-driven run. The reporting call's parameter is now `suppressDuplicates`, so each call site has to use that name. I keep passing `true` in all four. I still need to check in the primary-action helper that `suppressDuplicates: true` is the right setting for these reports, given that the old flag's name described logging and the new one describes deduplication. Repeated "started by request" reports are the likeliest to be affected.

Nothing else in this file seems to depend on these pieces. The wakeup handling, digest serialization and the `Description`/`Message` texts stay as they are. The other consumers of `ReportStatus` and of directly constructed `SystemInformation` across the plug-ins probably need the same treatment, and I should search for them.

For tests, I want one that builds the plug-in's logic with the plug-in as provider and checks that initialization registers it with the collector through `AddProvider`. I also want to confirm that constructing the logic with a null provider or null system information throws. A test around status reporting should pin down that the final report after the primary action carries the digests JSON, and that repeated identical reports follow the deduplication setting rather than piling up.